The WAPI web service client keeps the handlers for each asynchronous "Completed" event in private delegate fields with meaningless short names such as bu, bv and bw. Nothing ties bu to SetRIMAccountCompleted, bv to SetSmtpRelaysCompleted or bw to TestEmailPasswordCompleted, so reading or debugging the event plumbing means cross-referencing types by hand. Each of these backing fields should carry a name that matches the event it serves. The event accessors and the code that raises the events should keep behaving exactly as they do now. This is a readability and maintenance fix only.

Right now the custom add and remove accessors for SetRIMAccountCompleted, SetSmtpRelaysCompleted and TestEmailPasswordCompleted combine and remove handlers on fields named bu, bv and bw. They do this through System.Delegate.Combine and System.Delegate.Remove, with a cast back to the specific handler type. The behaviour is sound. Combine returns a new delegate that replaces the field, adding null leaves it unchanged, removing the last handler sets it to null, and Remove takes out the last matching occurrence. The only problem is that the field names say nothing about which event they serve.

I'm giving each field the event name with a lowercase first letter, so bu becomes setRIMAccountCompleted, bv becomes setSmtpRelaysCompleted and bw becomes testEmailPasswordCompleted. Other accessors in the class get the same scheme, such as av becoming getCatchallStatusForEmailCompleted and aw becoming getDiskUsageForEmailCompleted. I'm keeping the Delegate.Combine/Remove form rather than switching these accessors to the shorter += and -= that some sibling accessors use. Changing the form alongside the names would widen the change and mix a behavioural question into a pure rename. Keeping it lets the existing comments about combine order and last-occurrence removal stay accurate. C# allows a private field and a public event to differ only in case, so the new names don't clash.

A rename only compiles if every reference moves together. That means the field declarations in the partial WAPI class, these accessors, and the matching On…OperationCompleted methods, which null-check and invoke the field. Those methods probably still read bu, bv and bw and need updating, and I still have to check. A test should subscribe a handler to each of the three events, fire the completion path, and confirm it runs once. It should also check that a handler added twice runs twice, and that after removing every handler the completion runs cleanly with nothing invoked.